The storm climate carries a third weather condition slot that points at no condition, with the chance range 1 to 1. The data should list only the real conditions, fog and blizzard, so the profile needs no special handling wherever it is read.

Right now ClimateStorm builds its weatherConditionProfiles list with three entries. They are fog for 0.7 to 1, blizzard for 0 to 0.7, and Chance(null, 1f, 1f). The comment calls the null entry a harmless slip that the weather module checks for and skips. So the data is wrong, and every consumer of the profile depends on a guard to step around it. The fix belongs in the data: I drop the empty slot and delete the comment that explains it. The two real ranges already cover 0 to 1 with nothing missing, so removing the empty slot changes no actual weather roll.

Once the data is clean, the null-skipping code in the weather module may be dead or removable. I still need to look at that module and decide, since this change touches only the data. Any other profile that might carry a null condition also needs a check. A test should assert that the storm climate holds exactly two conditions, none of them null, and that together their ranges cover 0 to 1.